The asset-loading and pooling code in this factory class, and similar spots across the UI controllers, use local names like gameObject, obj, obj2…obj9, name2…name9, loadOperation2…loadOperation9, gameObject2, num and component. They say nothing about what the value is. The numbered suffixes also make one asset-type branch hard to compare with another. I want these locals to have names that describe their role, with no change in behaviour: the same assets load, the same errors are logged, and the same dictionaries are filled under the same keys.

Today CreateBudge and CreateBudgeCell pop a pooled object or instantiate a prefab into a local called gameObject, activate it and return it. If this factory derives from a Unity component, which is probably the case, that local hides the inherited gameObject property, and a reader has to stop to work out which one is meant. The asset-bundle handler has the same shape once per AssetBundleType. It builds an asset name, checks asset.Contains, logs ASSET_ERROR_01 and calls onLoadEnd when the name is missing, and otherwise starts LoadAssetAsync through a load operation. In the callback it reads the asset as a GameObject, logs ASSET_ERROR_03 if that is null, and stores it otherwise. Each branch numbers its locals: name2, obj2 and loadOperation2 for Gacha, up to name9, obj9 and loadOperation9 for the soul branch. Every callback calls its result gameObject2.

The numbering carries no meaning, and it hides that the branches are structurally the same. Comparing the Emblem and Dialog branches means mentally stripping the suffixes first. The stage-icon and collabo branches already use plain name, loadOperation and obj, so the file is inconsistent as well.

My plan is to give every branch the same names: name for the asset name, loadOperation for the helper operation, request for the AssetBundleRequest and prefab for the loaded GameObject. In the pool methods I'll use badge and cell. Extracting a shared helper for the repeated branch body would also tidy things. But the branches differ in small ways: some call asset.Unload(false) before logging and some don't, and they store into different places keyed by id or by version. A helper would need several parameters or callbacks. That is a behaviour-adjacent refactor I don't want to mix with a rename. Uniform names also make the per-branch differences stand out, which helps any later consolidation.

Reusing the same identifiers in sibling else-if blocks is legal C# because each block is its own scope. Each anonymous delegate captures the request and name from its own block, so capture semantics don't change. I still need to check the enclosing method for a parameter, or an outer local, named name, loadOperation, request or prefab. C# rejects a nested local that reuses such a name, and the compiler will catch it, but I want to know before I start. The comments stay true: the emblem id formats to em03 for id 3, the dialog name keeps only id % 10000, the soul name keeps id % 100, and the package and login-bonus dictionaries are keyed by version.

The same treatment goes to the other controllers I'm touching. In EtcUserEmblemViewController, header, panelObj, panel and slot replace gameObject and component. CompositBadgesController gets copy. CompositUnitBadgeSlotController's animation uses stateDuration, progress and alpha in place of num, num2 and a, and its effect object becomes effect. FloorUnitController uses monsterCount and unitId. I'll keep each rename to the lines that actually use the old name, so nothing is half-renamed.

No behaviour should move, so a test should hold the observable results fixed. For each AssetBundleType, a bundle that lacks the expected name should log ASSET_ERROR_01 plus that exact name and call onLoadEnd. A bundle whose asset isn't a GameObject should log ASSET_ERROR_03. A good bundle should land in the right dictionary under the right key: full id for dialog and soul, version for package, login bonus and gacha mission. The pool methods should still prefer a popped object over a fresh instance and return it activated.